The gun amount shown in the two totals fields (txtQJEDB and txtQJESZDB) goes through a double conversion before it is displayed. Fractional prices or lengths can then show binary rounding noise. Both fields should show the exact sum of length × price for the two segments.

Right now each product, iDSje_Pid2 * iDSje_Qx2 and iDSje_Pid3 * iDSje_Qx3, is passed through System.Convert.ToDouble, then the two are added and turned into text. If these variables are decimal, which is probably the case for money, the multiplication is exact. The double conversion then adds binary rounding, so a value like 0.1 or 0.3 can come out as a long fraction. If they are already double, the conversion does nothing and only adds noise to the code. Either way, dropping the conversion and adding the products in their own type is the simplest fix. A rounding or formatting call would hide the symptom without removing the cause.

I change both assignments the same way so the two fields stay identical. One edge case is that decimal ToString keeps the scale, so the text may read "3500.00" rather than "3500". Anything that parses these fields should probably be checked for that. A test should pin the comment's example, 10 × 200 + 5 × 300 = 3500, plus a fractional-price case where double arithmetic would have shown noise.